The password typed on the virtual keyboard is saved as plain text in a file in the app-data folder, where anyone reading the file can see it. It should be stored so that only the same Windows user can turn it back into the password. Every place that reads it must still get the original text.

Right now this code checks for momentaryData.txt under specFldrAppData and sets passwordToUse straight from infile.ReadLine(). The virtual keyboard form writes txtVirtualKB.Text to that file unchanged. Another reader does the same ReadLine into passWord. So the writer and both readers have to change together. I'll have the writer encrypt with ProtectedData.Protect using DataProtectionScope.CurrentUser and no extra entropy. The readers then call Unprotect with the same settings and decode the bytes as UTF8. I chose DPAPI over a home-made key because it ties the data to the user account and leaves no key to store. Base64 keeps the output on one text line, so the file stays line-based.

Both readers need System.Security.Cryptography and System.Text. The project probably needs a reference to System.Security too. A file written in the old plain format will probably fail to parse as base64 or to unprotect, and that still needs a look. A test should type a known password and check that the first line of the file is not that password. It should also check that the value passed on to the caller still equals what was typed.